In the plugin's album lookup, the names of the MusicBrainz lookup results are misleading. The value returned by GetReleaseIDByAlbumName is called returnString. A variable named releaseID receives the out parameter, which is not the release ID. Anyone reading or extending the method can easily use the wrong ID. The names should say what each value holds, and behaviour should stay exactly the same.

Right now the lookup sets up an empty releaseID and passes it as the out argument to GetReleaseIDByAlbumName. It stores the return value in returnString. Only returnString is used afterwards: it is checked against string.Empty, passed to mbClient.GetAlbumInformationByMBID, and passed to the Last.fm fallback lmClient.GetAlbumInformationByMBID(…, 0) when no picture file was found. Going by the method's name, the return value is the release ID. The out value is probably the artist ID, though I should confirm that in MusicBrainzClient. I want the return value held in releaseID and the out value in artistID. I'm not changing the client's signature, because the call site is where the confusion lies. This is a naming cleanup like the others in the Last.fm code, such as the image URL variables and _pURL.

The risk is that releaseID now refers to a different value. Before renaming, I need to check whether anything later in this method reads the old releaseID, meaning the out value. Any such use would quietly start getting the release ID and needs to move to artistID. Both GetAlbumInformationByMBID calls and the empty check switch to releaseID. A test should pin down that the same MBID still reaches MusicBrainz and Last.fm, and that an empty lookup result still produces no album.